The frmAnaesthesiaRecord partial class file pulls in a number of namespaces it never uses. That clutters the file and ties it to assemblies it doesn't need. Trim its using list down to what the code actually references, and keep the build and behaviour unchanged.

This partial of frmAnaesthesiaRecord imports jalmeDor.Base.SqlHelper, jalmeDor.Opr.ValueObject, jalmeDor.Ana.Control.Comm, jalmeDor.Ana.Base.Result, the RuleResult.BDO namespace, jalmeDor.Base.Control.Gui and jalmeDor.Pri.CommInfo. As far as I can tell, none of their types are referenced in this part of the class. Unused imports like these hide what the file really depends on. They also widen the chance of ambiguous type names, and the base form already shows that kind of clash with Control, which has to be written out as System.Windows.Forms.Control. The same cleanup is going on across the other frmAnaesthesiaRecord partials and sibling forms.

I'm only dropping directives and leaving the code alone. Removing a namespace changes name lookup, though, so some type or extension method might have been resolving through one of them. There's also a reverse risk: a removal could un-hide a name so that it now binds somewhere else. I'll keep Ana.Control, Ana.Base.Common.Gui, Print.Tool and the rest that look used. The check is that the project compiles with no new errors or ambiguity warnings, and that the form still opens and prints as it does now.